The switch on a subtext's typ_podtekstu, which removes empty subtexts and resets graphics upload state, uses bare numbers 0–3 for the kinds: ASCII text, barcode, graphic and inserted text. Readers have to know or guess what each number means, and a mismatch is easy to miss. The values should be named with the shared subtext-type names used elsewhere, and behaviour should not change.

The switch matches typ_podtekstu against 0 for ASCII, 1 for barcode, 3 for inserted text and 2 for graphics. An ASCII or barcode subtext whose bufor starts with 0 is deleted with SubtextDelete. So is an inserted text whose PdtName.name is empty or starts with 0. The graphics branch clears grafikaReady and grafikaReadyExist, then checks the type against 2 once more before scanning PdtGraf.bmp. The only link between a number and its meaning is a comment, mostly in Polish. Other code that handles subtexts is moving to the TYPPDT values (PTYPE_ASCII, PTYPE_BARCODE, PTYPE_GRAFIKA, PTYPE_INSTEXT), so I am making this switch match.

Because typ_podtekstu is an int, each case label and the inner comparison need the enum cast to int. A switch on the enum itself would mean converting the field or casting the switch value, and that is more churn than this task needs. Here TYPPDT is qualified through SharedClass, while other code refers to it unqualified; I should confirm the two resolve to the same type. I also need to confirm the enum values really are 0, 1, 2 and 3 in that mapping. Otherwise the relabeling silently changes which branch runs. The value 4, used elsewhere for an empty slot, has no case here, so nothing happens for it. A test should give empty subtexts of each of the four types and check that deletion and the graphics flag resets happen exactly as before.